The RSSI bar chart hides its own dBm scale. The horizontal reference lines and their labels sit behind the blue bars, so once the bars are tall the scale can no longer be seen or read. The scale lines and labels should stay visible and legible over the bars, including when there is no RSSI data to plot.

The paint handler clears the panel to white, then draws gridlines and "dBm" labels every 20 dB from -100 up to but not including 0. It draws them in LightGray and Gray, then fills the SteelBlue bars over them. Because the bars are painted last, any bar that reaches a gridline covers both the line and its label, and the pale colours would be hard to read against blue even if they were not covered. The fix is to reverse the order, bars first and scale second, and to darken the scale to a Gray pen and Black text so it shows up over both white and blue.

The handler also returns early when rssi is empty, which would now skip the scale. Instead of keeping that return, I make width zero when the length is zero, and the bar loop never runs with no data, so the scale is still drawn on an empty chart. Clamping bar heights to 0..120 and the one-pixel minimum bar width stay as they are. To check it, I want the gridlines and labels visible over full-height bars, and the scale still drawn when rssi is empty.